Reading a related object such as ReagentRepeat, Task or TaskMethodic on these wrapper entities can return a stale link from the underlying entity even when the matching id says there is none. For example, after assigning null, the next read can return something non-null. When the id is unset, reads should return null.

Each getter keeps a cached value and, whenever that cache is null, asks Entity again. A null cache therefore never sticks. If the id has been cleared, for example by assigning null (which the setter probably does by resetting the id), the getter still returns whatever Entity.ReagentRepeat, Entity.Task or Entity.TaskMethodic holds. I could track a separate "explicitly null" flag, or clear the link on Entity in each setter. But the id already records whether a relation exists. Guarding the lazy load on it is the smallest fix, and I can apply the same way across all the sibling entity wrappers.

The sentinel differs per key, so I have to read each type. IdReagentRepeat is compared against null, so it is probably nullable. IdTask and IdTaskMethodic are compared against -1. Behaviour with a set id is unchanged: a null cache still loads from Entity. Tests should pin two cases. First, after setting each property to null, a read returns null. Second, with a valid id and an empty cache, a read still returns Entity's object.